The tournament board screen no longer builds against the current shared code. It still refers to grade, draw-type and quest-step names that are no longer available in the form it expects, to a description panel field it never really uses, and to an older constructor of the score card button. The screen should compile again and behave as before. Locked boards should still show the level range and prerequisite-tournament messages, the score card button should still appear, and unconfirmed cleared quests should still be counted. The lobby cannot run while this screen is broken.

UI_SelectGameBoard builds a board for one tournament. It creates a score card button in two places, draws lock messages when the player's level is out of range or a prerequisite tournament is not cleared, and counts quests that are cleared but not yet confirmed. Each of these spots uses a name or signature that the surrounding code has moved away from. The level check passes CharGrade.none to m_JoinCondition.IsEnable. The lock messages pass DRAWTYPE.JUSTIFIED to DrawFont. The quest count compares _clearQuest against Quest.ClearStepType.Clear. The class also keeps a private mBoardDesc field of type UI_SelectGameBoardDescScrollY that nothing here reads.

The grade argument is the clearest case. The callers in the mode button code now cast to NetMessage.eCHAR_GRADE when they call IsEnable, so the join condition probably takes that enum now. The board only asks whether the result is eConditionError_Level, so the grade it passes is just a filler. I pass eCHAR_GRADE.CHAR_ALL because it reads as "any grade". I still need to look at IsEnable. If it checks grade before level and returns a grade error first, a poor filler value could hide the level error. CHAR_ALL should avoid that, but I want to confirm the order of the checks.

For the draw type I pass 0 instead of a named member. This is the part I trust least. I have to check what the DrawFont parameter is now and what 0 means for it. Both messages are centred with CENTER_TOP and are usually a single line, so justification probably made no visible difference. Even so, if 0 maps to a draw mode that wraps or clips differently, the level message in font30 or the prerequisite message in font20 at scale 1.2 could look different. The topY step that moves the second message below the first stays as it is.

For the quest step I compare against the literal 1 with a short "cleared" comment. I am not keeping or recreating an enum for a single value. The value has to match what the server sends for a cleared step, so I must confirm that 1 is that value. Both counting loops use the same test and both must change the same way, or the counts will drift apart. The mBoardDesc field goes away because it only names a type the file cannot resolve and nothing uses it.

The score card button constructor now needs one more boolean after the alpha and margin. I pass true at both creation sites. I need to check what that flag does in UI_SelecGameScoreCardBtn, because the sensible value depends on it. The two sites should stay identical so that a board created either way behaves the same.

A test should open a board for a tournament whose minimum level is above the player's and check that the level message and lock icon appear. It should open a board whose prerequisite tournament is not cleared and check that the second message sits below the first. It should confirm that a player inside the level range sees no level lock, that unconfirmed quests with step 1 are counted while confirmed ones are not, and that the score card button shows and responds on both paths that create the board.